Huge explosions currently sound identical to small ones. The player picks a clip from the small explosion set even when a huge explosion is requested. Big blasts should play their own huge explosion sounds. That is the only way the two sizes can be heard apart in game.

The huge explosion path in FXExplosionPlayer checks nHugeExplosions against maxAmountOfHugeExplosions and increments the counter. It then schedules finishHugeExplosion after 0.5 seconds. The clip it passes to PlayOneShot, however, comes from smallExplosions, indexed by smallExplosions.Length. This is a copy-paste slip. It probably shares its cause with the hugeExplosions tooltip, which also says "small explosions" and so misleads whoever assigns clips in the inspector. The fix is to draw the clip from hugeExplosions with its own length, and to correct that tooltip.

The counter and the Invoke timing stay as they are. Only the clip source changes. One edge case: if hugeExplosions is left empty in the inspector, Random.Range(0, 0) returns 0 and indexing fails. Before, a missing huge set went unnoticed, so the prefabs or scenes probably need a look to make sure the array is filled. A test should check that a huge explosion plays a clip from hugeExplosions and never from smallExplosions.